Every test class that needs the scheduler database repeats the same setup: it makes a unique temp folder, copies fsched.mdb into it, points mdl1 at the copy with a hand-built connection string, opens it, and later closes and deletes it. The same setup in many files is easy to get out of step. Each class should get a fresh, isolated database copy from one shared place, with cleanup guaranteed.

Right now CategoryHolidayTests builds a folder from Path.GetTempPath, the "fscatg_" prefix and a GUID in its constructor. It copies fsched.mdb from the base directory, sets mdl1.DbFile_Path and mdl1.m_strConn, and calls mdl1.DbOpen. In Dispose it closes the connection if Db_Open_Plag is set and then deletes the folder. DataFileTests, ViewsTests, QaToolsTests, MonoMendsBTests and AddressBookTests carry nearly the same lines, each with its own prefix. I want one disposable helper, 자료파일사본, that takes the prefix, does the copy-and-open when it is constructed, and exposes the folder as 폴더 for tests that write files beside the database, such as backups or the ini file. Each class then holds it in a field initializer.

Order matters. The field initializer runs before the constructor body, so the database is open before 대화응답 and frmMain are created. In Dispose, frmDaily and the responder still have to close before the data copy is released. That way no form is left holding the connection when the folder is deleted. The tests should still find a fresh copy each time, with no temp folders left behind.